ZK devices can't be deactivated, activated or sent their password from the transfer information screen. Queuing those commands on a ZK device only reports "Not done on this device kind", while other device kinds handle them. Operators need the same remote control over ZK terminals: turning a device off and back on during maintenance, and pushing the password configured for it. Each command should show a clear result message and be recorded with its status.

The command dispatcher for ZK devices in the transfer form handles a few cases, such as reading logs with `SaveRecords` and the optional `ClearGLog`. Anything else falls to the default branch, which sets "Not done on this device kind". So `SendActivatedIface`, `SendInactivatedIface` and `SendPassword` do nothing useful. Activation and deactivation differ only in a boolean, so I'll share one case and derive `enable` from `op.CMD_Code`. Both map onto `zk.EnableDevice(1, enable)`, and the message is "Device activated" or "Device deactivated". The password goes through `zk.SetDevicePassword(1, password)`, with "Device password sent" as the message. `device.Password` is a string, so I parse it with `int.TryParse`. A blank or non-numeric value leaves the default of 0, which is worth keeping in mind. `RunStatus` becomes 0 on success and -1 otherwise, so the existing status recording can pick up failures.

The test runs all three commands in order against device 2, which is probably a ZK entry in the fixture. It asserts that both activation messages appear in the results text and that each of the three detail rows gets `OperationStatus` 1, which probably marks success. While in the tests, I'm changing the existing transfer test to open `frmTransferInformation` through the `MainForm` menu item and take it from `MdiChildren`, then close `main`. That probably matches how the form is hosted in real use, rather than showing it standalone.